The mailbox's mail tab only lets a player receive every mail at once, and the list is a single text label. A player cannot open one mail and take just its item, and cannot throw away a mail they don't want. Each mail should appear as its own row, showing its item, count and the hours it is kept, with buttons to open it or throw it away. The list should update once the server confirms. Then players can pick which rewards they claim and can clear out unwanted mail.

Today MailBoxSceneProtocol handles only the mail list and receive answers for mail, plus the item answers. MailScene sends R_MAIL_LIST on Enter, and "receive all" goes through OnSend_R_MAIL_RECV with every mail. The UI joins the item names into one label, so no single mail can be clicked. To open one mail I can reuse the existing path: MailScene sends OnSend_R_MAIL_RECV with a one-element list, and Apply already removes the opened UIDs. Deleting has nothing on the client yet. I need a scene-level OnSend_R_MAIL_DELETE that forwards to Net.GProtocol, and a case for A_MAIL_DELETE in the switch. Without that case, the answer probably falls through to GlobalProtocol and the scene never learns about it.

The receive handler reads the mail UID by ref through Net.GProtocol.OnRecv_A_MAIL_DELETE. On result.isOK it asks Find<MailScene> for the scene and calls a new MailScene.OnDeleted, which removes that UID and re-applies the list. I update the list only after the server confirms, not straight away on click. That matches how receive works and stops a failed delete from hiding a mail. The null check on mailScene covers an answer that arrives after the player has switched tabs. Whether GProtocol already has the send and read methods for mail delete, or whether they must be added, still needs a look.

On the UI side, MailBoxSceneUI moves from a label to a scroll view of MailItemUI rows named Mail_N, each row wired to the open and delete callbacks. A test should start with two welcome mails. It opens the first row's mail and checks that the gold arrives, then deletes the remaining row's mail and checks that no cash is paid and the list ends up empty.